The gift screen's first-time tutorial duplicates the page-flipping logic of the generic multi-page tutorial almost line for line. Apart from an empty-pages guard, the only difference is that it remembers "already shown" under its own key, gift_page_tutorial. Because the generic one hardcodes its key, it can't be reused. The gift tutorial should share the common behaviour and keep its own key, so fixes land in one place.

Right now GiftPageTutorial is a standalone MonoBehaviour with its own pages array, pageIndex, Play and OnClickNext. It is a near copy of MultiPageTutorial. Apart from that empty-pages guard, the only thing that differs is the PlayerPrefs key, which the gift version exposes as a virtual TutorialKey property. The base class can't serve it because it uses a private const TUTORIAL_KEY, and it also lacks the guard for an empty pages array that the gift copy has. I could keep the duplication and patch both copies, but that is how they drift apart. Instead I'll move the virtual TutorialKey, defaulting to "multi_page_tutorial", and the pages.Length == 0 guard into MultiPageTutorial. GiftPageTutorial then derives from it and only overrides the key.

Serialized data needs care. The pages field keeps its name but now lives on the base class, so the prefab's pages assignment should probably still deserialize. I still need to check that in the editor. The button wiring to OnClickNext and the caller of Play also need a look. A test should confirm three things. A fresh gift tutorial shows page one, advances, and sets gift_page_tutorial on close. An existing multi_page_tutorial flag does not suppress it. An empty pages array makes Play a no-op.